The validators still use the old severity levels (Error, ErrorForBackEnd, Warning) and the old mode names (Fix, Elektronska, Elektronski). The shared vocabulary now speaks of critical and non-critical findings and a back-end mode. Every rule should use that vocabulary, so severities and mode-specific branches behave the same across all DDD validators.

Today this V008 self-report validator fills in the self-report and payment dates unless ValidationMode is Fix. According to the comment, in that mode the dates stay as they are, possibly empty, so the missing-date checks can report them. Later, a PaymentDate strictly after DateTime.Today gets a hard ErrorType.Error. The other validators mix Error, ErrorForBackEnd and Warning with Elektronska and Elektronski mode checks. I am moving all of them to one scheme: blocking findings become Critical, advisories become NonCritical, and the server-side mode becomes BackEnd. Keeping the old names alongside the new ones would leave two meanings for the same severity.

Here the Fix branch maps to BackEnd, so date defaulting is skipped in back-end runs. The comment still says "Fix mode" and should be checked after the switch. The payment-date rule keeps its exact condition: a date equal to today passes, and tomorrow gets only the hard error, now Critical. Tests should pin three things: a future PaymentDate yields a Critical error, today's date yields none, and in BackEnd mode missing dates are still reported rather than defaulted.